The SPS rewriting code works, but three of its local names describe the wrong thing. The VUI-present bit is called a bitstream restriction, the cropping flag is called a position fix, and the frame-only flag is called zeroed frames. Anyone checking this code against the H.264 syntax is misled. The names should match the fields they hold, with output unchanged.

The method copies the SPS from leitor to escritor field by field. Three flags are held in locals whose names don't match the fields. The bit that decides whether mb_adaptive_frame_field_flag follows is frame_mbs_only_flag, but it is called quadrosZerados. The bit that gates the four Ue cropping offsets is frame_cropping_flag, yet it is called corrigirPosicao. The bit read as vui_parameters_present_flag is named restricaoBitstream. The comments around it already say it is the VUI flag, and the output always writes 1 there so a VUI can carry the restriction. So the name confuses what the input says with what the output adds, and it makes the `== 0` branch read backwards. I'll rename them soQuadros, temRecorte and temVui, which match the standard and the comments.

This is a rename only. Every read, write, bit width and condition stays the same, so no edge case changes. I still need to check the related files changing alongside for the same naming. A test should pin down byte-identical output for SPS inputs with and without VUI, with cropping on, and with frame_mbs_only_flag at 0.